The world views each hard-code their own "32 pixels per tile" constant: TileSprite, Character, FireLight, Flier, SoundBoard, AiDebugMarks, WorldView, and a literal 32f in the firefly placement. If the tile size ever changes, they drift out of step and sprites, sounds and debug marks land in the wrong place. There are also a few redundant casts and unclear names. Everything should take the tile size from one place.

Right now TileSprite declares `const int Pixels = 32`. It divides frame sizes by it to get HeightTiles and the width used in IsBehind, and it uses it to place art on the tile's bottom centre. Other world classes carry the same number under names like Pixels or Tile. The map scene is the natural owner of the tile size, so I'll point each local constant at `MapScene.Tile`. That keeps the short local names and every use site unchanged. The alternative is to delete the locals and write `MapScene.Tile` everywhere, which would mean touching every arithmetic line for no gain.

Because the local stays a const, whatever `MapScene.Tile` is must be an int compile-time constant, and I still need to confirm that. While I'm in TileSprite, I'll also drop the `(string)Animation` casts before `Art.FrameSize`. That relies on Art.FrameSize accepting what Animation gives, probably a StringName or via an implicit conversion, and I need to check that it still compiles and picks the same overload.

In the sibling files I'm making similar tidy-ups. I'm renaming throwaway locals like `f`, `pad` and `meat`. I'm swapping the 20-ticks and loudness magic numbers for named values, and dropping a redundant CanvasItem cast and a Vector2 cast. A test should pin down that a sprite on tile (2,3) still sits at (80,128). It should also check that HeightTiles for 64-pixel-tall art is 2. That keeps it at TallTiles, so it is not tall, since the test is strictly greater.